Enemy AI tuning values are presumably whatever is set on each prefab or scene instance, so enemies behave inconsistently. After one retreat, the countdown is never restored, which likely cuts every later retreat short. Enemies should start with consistent AI defaults and every retreat should last its full duration.

In EnemyAI's setup, after finding the stage controller, InitCharacter runs without any AI tuning being set in code. So detection and attack distances, the action time, the power-dash, attack-decision and block-decision timers, the retreat and avoid timers, stopRetreatDistance and destroyTimer probably come from serialized inspector values, which can differ between enemies or be left at zero. I will assign explicit defaults there, before InitCharacter, in case it reads any of them: detect 15, attack 5, retreat 2 seconds, stop-retreat distance 10, and the rest at 1 or 0.5. Because this overrides inspector values, any per-enemy tuning done in scenes will no longer apply. I still need to check whether anything relied on that.

The retreat logic ends by clearing retreatState and moving but leaves retreatTimer as it ran down. The next retreat then starts already expired. I will seed retreatTimer from defaultRetreatTimer at startup and reset it whenever a retreat ends. A test should confirm that a second retreat lasts as long as the first.